In the VPR login view, stored voiceprint users are loaded on a background thread after the view starts initializing. If the save path runs while that load is still in progress, the save can overwrite the file or work on incomplete data, and users can be lost. A save must never run before the initial load has finished.

Right now `Init` queues a pool work item that runs `VPRTool.Init`, queues the panel switch, and then calls `DatEx.LoadDataInfo("VprUser", ...)`. The comment notes that this load can still be running after the panel changes. The save method queues its own work item that calls `DatEx.SaveDataInfo` on the same key and file with no ordering. A user who gets to the save path quickly can race the load. I want the save to wait for the load. A `ManualResetEvent` fits better than a lock, because the save should wait for the load to be finished, not just for mutual exclusion. A lock taken inside two separate pool items would not stop a save that starts first.

The event starts signaled, so a save with no `Init` before it never blocks. `Init` resets the event before queuing the load. The load sets it in a `finally`, so an exception in `LoadDataInfo` cannot leave the save thread blocked forever. The save thread calls `WaitOne` before saving. The wait happens on the pool thread, so the UI never blocks. A test should show that a save started during a slow load only writes after the load completes, and that a load which throws still lets the save go ahead.